The scripted test shows that a thrown weapon hurts the enemy it meets, but it never checks what happens when that throw kills. A kill made by a thrown weapon should pay the hero just like other kills, and the test should cover it.

Right now the test places the hero 120 pixels left of the first spawned enemy that has passed X 800. It records that enemy's hitPoints, holds L to throw, and waits until playerAttackObject has an entry. Whether the throw kills depends on the hero's default damage, so I can't count on a kill. That means the reward path for a thrown kill goes untested.

I'll set hero.damage to the recorded hitPoints just before the throw, so one hit is enough. I prefer this to lowering the enemy's hitPoints, because it leaves the recorded value as the true starting health for any comparison made against it. Damage exactly equal to health only kills if the death check treats zero as dead, and I still need to confirm that. I'll also update the comment to say the throw now kills and pays. The test should then check that the hero's reward goes up once the thrown weapon lands, not only that the enemy lost health. I still need to check whether the lines after the throw already assert this or whether that assertion has to be added.